Before the worker acts on a data folder, it checks whether anything in that folder is in use. As part of that check it clears the read-only attribute on every file in the folder and its subfolders. If the user then answers "No" and keeps the folder as it is, those files stay writable. Files the user had protected quietly lose that protection just because a check ran. When the user declines, every file the check made writable should be read-only again, so a cancelled run leaves the folder's attributes as they were.

Today the folder check calls `IsDirectoryOpen` for the folder behind each element. When the temp location shares the same root, that method calls `RemoveReadOnlyAttributes` and then moves the folder away and back. When it does not, it goes through `IsDirectoryOpenExt`, which also calls `RemoveReadOnlyAttributes` and then does a copy-and-delete test. `RemoveReadOnlyAttributes` walks the tree recursively and strips `FileAttributes.ReadOnly` from any file that has it. It records nothing. When the user answers "No", the code writes the user-choice message, calls `Cancel()` and sets `Succeeded = true`, but no step ever restores those attributes. A check that was only meant to look ends up changing the files.

The cause is that the information is thrown away. By the time the "No" branch runs, nobody knows which files were read-only to begin with. Setting read-only on every file in the folder would be wrong, because it would protect files that were never protected. So I need a record of exactly the files whose attribute the check cleared. I'll keep that as a list of paths in a worker field next to `mDataFacade` and the others, because the "No" handling sits in an instance method while the check helpers are static.

I'd rather not turn `IsDirectoryOpen`, `IsDirectoryOpenExt` and `RemoveReadOnlyAttributes` into instance methods just to reach that field. Instead I'll keep them static and pass the list down as a parameter. `RemoveReadOnlyAttributes` adds a path only at the moment it actually clears the flag, and passes the same list into its recursive call. This keeps the helpers free of hidden state and makes the data flow easy to follow. The call site in the folder loop passes `mReadOnlyFiles`.

Restoring happens in a new static helper called from the "No" branch before `Cancel()`. For each recorded path it ORs `ReadOnly` back into the file's current attributes. Using OR, rather than writing back a saved attribute value, keeps any other attribute changes made since. One edge case matters. The existing comment notes that if the first `Directory.Move` succeeds and the second fails, the folder is left in the temp location. In that case the recorded paths no longer exist, so the restore checks `File.Exists` and skips missing files rather than throwing. Files that failed the same-root move but still exist get restored normally.

I'm only restoring on the "No" path. When the user goes ahead, the folder is probably being changed or replaced, and forcing read-only back on could get in the way of that work. I should still confirm how the other paths treat these files, and whether a cancellation or failure elsewhere in the worker needs the same restore. The signatures of three private static methods change, so I need to check that nothing else in the file calls them with the old arguments.

A test should build a folder with a mix of read-only and writable files, including some in a nested subfolder. It should run the check and answer "No", then assert that exactly the originally read-only files are read-only again and the others are still writable. It should cover both the same-root move path and the copy-and-delete path. It should also simulate a recorded file going missing, to pin down that the restore skips it without throwing.